When the movie folder is empty, clicking a next or previous box such as NC1 or PC8 steps on a null list, when it should do nothing. The Portuguese "no movies" message is also wrong and should read "Nenhum filme foi encontrado." An empty gallery should stay on its error message and not crash.

The NCn and PCn handlers call loadNextMovie or loadPrevMovie once per step on whichever list searchingNow selects. Their summary says no null check is made on the list. With no movies loaded that list is null, and these helpers pass it straight to nextMovie or prevMovie and then to loadMovie. Those probably dereference it. I could guard every click handler, but each step already goes through these two helpers. So the fix belongs there: a null nodo means an empty gallery, and it is returned unchanged. I also need to update the handlers' summary to match.

While I'm here, the Portuguese error text is wrong, and it is just a string fix. The empty-folder test should do more than send keys. It should also click NC1_Click and PC8_Click, check that the English error and the empty Title still show, then switch LangComboBox to Português and assert the new text.